Two payment-related admin pages risk silently dropping merchant numbers, and nothing guards against it. On 自动POS设置 (menuId A204), clicking 还原默认 should restore the receipt footer to "谢谢惠顾！" but must leave the Pay merchant number (sisspay_shopno, owned by the 云付Pay settings) untouched. On 门店支付设置 (menuId A202), querying a store should show its WeChat Pay merchant number (wzf_mch_id) so that saving without retyping it keeps the stored value. Regression tests should pin both behaviours so a reset or save cannot wipe merchant numbers unnoticed.

The existing web tests in this class already drive pages through _site.PostBack and then read t_sys_system with _site.Scalar, as the DeliverySetting reset test does with ONLY_SHOW_AREABRANCH. The two pages here share a weakness. The AutoPos reset writes defaults into t_sys_system, which also holds sisspay_shopno, a value that belongs to another settings page. The branch pay page saves whatever its form fields contain, so if a stored merchant number is not loaded into the form on query, a save writes it back blank. Whether either page currently gets this right still needs a look in their code-behind. The aim here is to state the wanted behaviour as tests.

For the AutoPos test I first delete any SISSPAY_SHOPNO and AUTOPOS_PRN_FOOTER rows, matching on upper(sys_var_id) as the other tests do, then insert known values, 'SHOP85' and 'Footer85', in lowercase ids. That checks the reset is not thrown off by case. After posting btnDefault I expect the "还原默认成功！" message, the merchant number still 'SHOP85', and the footer at "谢谢惠顾！". I trim the scalars because the column may be fixed-width.

The branch test needs a real round trip. Posting the save directly with no field values would only show that an empty form clears the value, which is not the user's path. So I first post btnQuery with txtBranchNo$txtNO=0985, keep the rendered page, and post btnSave from it with _site.PostBackFrom, so every field the query filled in, wzf_mch_id included, goes back unchanged. Before that I insert branch 0985 into t_bd_branch_info with isBranchPay='1' and the other required columns, plus a t_sys_branch_option row with wzf_mch_id='1230085'. Then I assert "保存成功！" and that the option still reads '1230085'.

Edge cases I keep in mind: the branch no and values are unique to this test ('0985', '八五店') so they do not clash with other fixtures. The footer assertion also confirms the reset really ran, so a merchant number that survives only because nothing was written cannot pass. No production file needs to change for these tests, which only state what the pages must do.